The sound manager allows one more audio source than its configured maximum. Separately, disabling sound twice overwrites the stored volume with the muted level, so re-enabling leaves the game silent. Sources should stay within the cap, and re-enabling should restore the real prior volume.

The creation guard refuses a new source only when `_sources.Count > _maxSourceCount` and no free source is available. The check happens before adding, so a count equal to the cap still passes and one extra source is created, giving _maxSourceCount + 1. Changing the comparison to `>=` makes the cap the true upper bound. Reusing free sources stays allowed because of the `_freeSources.Count <= 0` condition. A test should request sources until refusal and confirm that exactly _maxSourceCount exist.

When sound is disabled, the toggle reads the mixer's current volume straight into `_volumeSound` and then sets `_minValue`. If disable runs while already muted, the saved level becomes `_minValue`, so enabling restores silence. I'll read into a local and store it only if it differs from `_minValue`. Tracking a separate "disabled" flag would also work, but comparing to the mute value keeps the state in the mixer. An edge case: a user whose real level equals `_minValue` keeps the previous stored value. A test should disable twice, enable, and check the original level returns.